ClusterArea still declares its CarpoolAreaItem and Personnel child collections with the ReadWriteDelete access value, which no longer fits the access values the rest of the security objects are moving to. Both collections should keep full read, write and delete behaviour under the current access vocabulary, so ClusterArea builds and behaves like the other classes being brought in line.

ClusterArea carries four ChildCollection attributes. DoorAreaLink (35) and AreaPersonnelGroupLink (35 and 36 respectively by order) use the overload without an explicit access value, so they don't need to change. CarpoolAreaItem (37, keyed ObjectID to CarpoolAreaID) and Personnel (38, keyed ObjectID to AreaID) pass ChildCollectionAccess.ReadWriteDelete. Across the related classes, values like ReadWrite, Single, PassThroughParent, GetAndDelete, InActionSearch, Create and Add|Remove are being replaced by a smaller set: All, ReadAndDelete, Searchable, Read and Write. That suggests the enum is being consolidated, so ReadWriteDelete probably won't exist or shouldn't be used any more.

I'll map both collections to All rather than composing Read | Write with a delete flag. All is already used elsewhere, for example for DoorAccessSchedule on ISCDoor, and it is the closest match for "read, write and delete". ReadAndDelete would lose write access. One thing still needs a look: if All also includes Searchable or other bits, these collections gain behaviour they didn't have before, so I should check the enum definition and how it is consumed.

The keys, parent/child columns and order numbers 37 and 38 stay as they are. A test should reflect over ClusterArea's ChildCollection attributes and assert that both collections report All with their orders intact. It should also check that creating, editing and deleting carpool area items and personnel through a cluster area still works.